When a property is edited in the designer's property grid, only the view gets refreshed, so the designer never learns what changed and the edit cannot be undone. Every edit in the grid should reach the designer with the object, the property name, and its old and new value. That includes edits applied to several selected objects at once, where each object can have had a different old value.

Right now propertyGrid_PropertyValueChanged just calls Designer.UpdateView(). The designer side now has IMcMainService.ObjectPropertyChanged(component, name, oldValue, newValue), which is probably used to record an undo step, so the handler should call it. The catch is multi-selection: PropertyValueChangedEventArgs.OldValue is a single value, and when the grid edits several objects it cannot hold each object's previous value. So I capture a snapshot when the selection is set. After UpdateSelectedObject, I build one Hashtable per selected object, mapping each browsable property name to its current value, and keep these in a values field. The field starts as an empty array so the handler is safe before any selection.

In the handler I loop over propertyGrid.SelectedObjects. I take the old value from the snapshot when one exists for that index, and fall back to e.OldValue otherwise. The new value I read back through TypeDescriptor. I cast Designer to IMcMainService, which assumes the designer implements that interface; this still needs a look. The snapshot is taken once per selection, so after a first edit it still holds the pre-edit values, and a second edit on the same selection would report stale old values. A refresh of the snapshot after each change may be needed.

A test should edit one property on a multi-selection whose objects have different values and check that each object reports its own old value.